The split form (F_Spl) reaches into a plugin at three points: when it opens in Add mode, when it opens in Modify mode, and during its initialisation. Each time it needs the plugin's file name and class name. Today it gets them from the PluginXmlFile and PluginClassFullName members. The wanted outcome is that all three calls get the plugin file and class from the same string source the rest of the project now uses. The calls then keep resolving to the right plugin, and the linked-form and begin-init handlers still fire as before.

In Add and Modify, F_Spl calls BddMod.Run_SubStaticFromPlugin with three things: a path built by combining My.Application.Info.DirectoryPath with PluginXmlFile, the class name PluginClassFullName, and the method "SetHandle_LinkedForm". It passes the localized "ST_FORM_Edit_Spl" string and True as arguments. During initialisation, right after the minimum size and help namespace are set, it makes the same kind of call to "SetHandle_BeginInit" with True. All three sit inside Try blocks whose Catch shows the message and stack trace through BddMod.oMsg.

The need is for these three calls to stop depending on the PluginXmlFile and PluginClassFullName members. They should take both values from the shared lookup f.ao: key -1176782692 for the file name and key -1176782710 for the class name. The meaning of those numeric keys is unclear from this file alone, so I won't assume anything about them beyond which slot each one fills. I considered keeping the two members and pointing them at f.ao internally. That would leave two ways of naming the same thing, and it is probably not where the rest of the project is heading. So I will call the lookup directly at each site.

Everything else in each call stays exactly as it is: the directory base, the method names, the argument arrays and the error handling. Only the file and class arguments change. Two follow-ups remain. Any other use of PluginXmlFile or PluginClassFullName in this class still needs a look. So does the question of whether those members can be dropped. If the lookup returns an empty or wrong value, the plugin call will probably throw, and the existing Catch will surface it as a dialog instead of crashing the form. That behaviour is worth keeping in mind when checking the keys.

A test should pin down four things. Opening the form through Add invokes SetHandle_LinkedForm with the "ST_FORM_Edit_Spl" text and True. Modify does the same. Loading the form invokes SetHandle_BeginInit with True. In every case the combined path points at the same plugin file and class the form used before, so no error dialog appears.